The backup tool no longer builds against the current NORRARA library. Two types have been renamed or moved. The database descriptor was `NORRARA.Dados.InfoBaseDados` and is now `NORRARA.Dados.InfoDB`. The SMTP access type used to be nested inside `SmtpClientSSL` and now lives directly under `NORRARA.Rede.Mail`. Some members on the database descriptor are also named differently now. The runner, settings, loader and connection forms all need to compile and work against the updated library. The backup behaviour should stay exactly as it is: database dumps, PostgreSQL folder access, and the emailed report.

When the settings are encrypted, the backup runner loads the stored SMTP access through `BackupSettings.LoadSmtpAccess()`. It holds the result as a tuple whose second item is typed `NORRARA.Rede.Mail.SmtpClientSSL.AcessoSMTP`. For a `Banco_de_Dados` slot, it takes the database descriptor from `slot.nc()` as a `NORRARA.Dados.InfoBaseDados`. For the PostgreSQL case, it then calls `database.GetInstancia()` twice. The first call builds the account name passed to `LiberarAcessoPasta`. The second puts the same value into the logged error message when granting folder access fails.

The library now calls the descriptor `InfoDB` and exposes the instance as the property `Instancia` instead of the `GetInstancia()` method. The SMTP access type has moved up to `NORRARA.Rede.Mail.AcessoSMTP`. None of these references resolve anymore, so the fix is a straight retyping. I'm not adding compatibility aliases or wrapper types in the project. A local alias for the old names would only hide the mismatch and leave two spellings of the same thing in the code. The library is the source of truth, so the call sites should follow it.

In this file, I retype the `smtpAccess` tuple and the `database` local, and I replace both `GetInstancia()` calls with `Instancia`. The dump path still uses `Servidor`, `BaseDados` and `Tipo`, so those names need to stay valid on `InfoDB`. I'm fairly sure they do, but it still needs a look. The tuple type here has to match exactly what `LoadSmtpAccess` declares. That means `BackupSettings` must change in step: the return type, the local `acesso`, and the `SaveSmtpAccess` parameter. `DatabaseLoader.LoadDatabases` and `ExecuteDatabaseScript` need the new descriptor type. The settings form and connection form use the descriptor in the same way, and there `LoadFromXml` becomes `FromXml`. `ConnectionSettingsForm` also drops the trailing `True` from its `DBAbrir` call, probably because the updated signature no longer takes it. Whatever `slot.nc()` returns also has to yield an `InfoDB`, and that still needs checking.

Behaviour should not move. The path separators are still replaced with dashes, a folder-access failure is still only logged while the dump is still attempted, and the email still goes out only when `Item1` is true and `SmtpOk()` passes. A test should run a PostgreSQL backup slot and confirm that the access grant and any logged error contain the same instance value as before. It should confirm the dump file name is unchanged. It should also check that an encrypted configuration with valid SMTP settings still sends the report, and that one with a disabled or invalid SMTP entry sends nothing.